Under Mono, once the operator name or tower name is set from its menu dialog, the view can no longer store settings in its registry key, because the key gets marked deleted. A later tower-name change after the dialog's OK then fails without any error. Both names, and the marker type, should keep saving to the registry for as long as the view is open.

Right now the operator-name and tower-name handlers open the app's registry key a second time with write access, call SetValue, and then Close that handle. Under Mono, closing this second writable handle to the same key marks the view's own long-lived key as deleted. Any later write through the view's key is then lost, and the surrounding Try/Catch swallows the exception. The same open, set and close pattern appears where the marker type is saved, both in the view and in PlotSetup.

I'll call Flush instead of Close on these handles. That still pushes the value out but leaves the shared key usable, and I'll add the same comment at each call site so nobody puts Close back. Reusing the view's own key might be neater, but the dialogs don't have access to it. A test should set the tower name to "Tower 7" through the menu dialog after the earlier dialog interactions and then check that sTowerName reads back "Tower 7".